The collection joiner breaks when lists are cleared. Clearing one of the source lists raises an exception instead of updating the joined list. Clearing the joiner's own list of collections leaves the old source lists hooked up, so later edits to them still leak into the joined list. Adding several items to a source list at once also puts them into the joined list in reverse order. The joined list should always mirror its current source lists in order, whether a source list is cleared, the joiner is cleared, or items arrive in a batch.

When the joiner's Collections raises a Reset, the handler loops over Collections to unsubscribe from each inner list. By then Collections is already empty, so nothing is unsubscribed and only joinedCollection is cleared. The dropped lists keep calling InputCollectionChanged. In that handler, an inner list's own Reset hits a bare `throw new Exception()`. In the Add path, every new item is inserted at the same newStartingIndex, so a batch ends up reversed.

Reading e.OldItems does not help with the Reset of Collections, because a Reset carries no old items. My plan is for the joiner to keep its own record of the lists it has subscribed to. I append each list when I hook it. On a Remove, I unhook a list only if it is still in that record. On a Reset, I walk the record, unhook every list and then empty the record. This matches what the derived joiner will do: it will clear base.Collections on a Reset for the same reason.

An inner list's Reset also has no old items, so I have to work out the size of its stale block from what is left. GetFirstJoinedCollectionPos(Collections.Count) sums the current counts of all lists, the cleared list included. So joinedCollection.Count minus that sum, plus the changed list's current count, gives the number of entries the changed list used to have. I remove that many entries at pos, then insert the list's current items with CreateItemBox, moving pos forward after each one. This covers a plain Clear and a list that is rebuilt before it raises the Reset. The OldItems and NewItems branches that follow see null for a Reset, so they do nothing more. The batch-order fix is small: I advance newStartingIndex after each insert.

The test should add two lists, clear the first and check that only the second list's item remains. Then it should add an item back and check the layout again. Next it should clear the joiner, check that the result is empty, attach a fresh list and add to an old one. The joined list should show only the fresh item. A multi-item add that keeps its order would also be worth pinning down. One open point is a list that appears twice in Collections: the record holds one entry per subscription, so each Remove takes out one entry. That probably behaves, but it needs a look.